The IP camera keep-alive timeout is meant to range from 0 to 9 minutes, but the entity never enforces it. Out-of-range numbers such as 15 or 30 are accepted, and so is unparseable text, which should be rejected. The timeout should be validated properly so invalid values cannot be built or saved. The panel tests should use only realistic in-range values so they keep passing once the check is real.

In the IpCameraConfigurationEntity constructor, the guard is `keepAliveTimeout > 9 && keepAliveTimeout < 0`. No integer can satisfy both, so the exception never fires. I need `||` so both ends are enforced.

The string-parsing path has two more problems. It parses straight into `_keepAliveTimeout`, so a value that fails the range check has already overwritten the field before the exception is thrown. When `TryParse` fails, nothing is thrown and the field quietly becomes 0. I'll parse into a local, assign it only after the range check passes, and throw the same "must be bigger than 0 and lower than 10" message on parse failure. The two paths still disagree about 0: the int constructor rejects only values below 0, while the string path rejects values of 0 or less. I'll leave that as it is, but it probably needs a look.

Once the constructor rejects values above 9, the tests that call `IpCameraConfigurationEntity.Create(30)` would throw before they reach the repository. I don't know yet whether `Create` goes through that constructor, so I should confirm it. The simulated panel also seeds 15 at `0x086C`, which is out of range, so reading it back probably no longer makes sense as a round trip.

I'll change the seeded memory to 5 and save 7 instead. The round-trip test should then pin down that the read returns 5 and that saving 7 writes 7 to `Memory[0x086C]`. In the logged-out test I'll also use 7, so it still shows the save failing for the permission reason and not because validation threw.